The controller building the fitness report still depends on the ReportTemplateMaster namespace and its ReportType.Pdf value. The report type should come from the reporting types the project now uses, so the PDF fitness report keeps building and rendering. Other files also need stale imports dropped.

The fitness report setup fills reportDetailData with the stored-procedure data and parameters, sets the type to ReportType.Pdf, sets Portrait orientation, and sets PrintedBy from the session user. The Pdf spelling resolves only through the `using ReportTemplateMaster;` import. That import is being dropped, so the ReportType in scope now probably comes from another namespace, and that enum names the member PDF. I will remove the import and change the assignment to ReportType.PDF. Keeping the old import next to the new one would risk an ambiguous ReportType and leave a dependency we want gone.

Another controller also has an unused `using Microsoft.Azure.Storage.Common;`, and I will remove it in the same cleanup. Other places in the solution that still write ReportType.Pdf or import ReportTemplateMaster need a look. A test should confirm that the fitness report request reaches the renderer with type PDF and Portrait orientation and that a PDF comes back.